The game client can't connect to a server reached over IPv6. If the host is an IPv6 address such as "::1", or a name that resolves to one, the connection attempt fails. Clients should connect over IPv6 just as they do over IPv4, so IPv6-only or loopback-v6 servers are usable.

Today the client resolves the host with Dns.GetHostAddresses and takes the first address. It builds an IPEndPoint from that address but always creates the Socket with AddressFamily.InterNetwork. When the resolved address is IPv6, the socket family doesn't match the endpoint, so connecting fails and the client reports ConnectFail. I want the socket to take its family from ipAddress.AddressFamily instead of assuming IPv4. I'm not enabling dual-mode sockets, because matching the resolved address is the smaller and more direct fix.

While I'm in the connect-failure path: when the connect completes with an error, the handler currently drops the reference without closing the socket. It should close it first if it isn't null.

I need a test that listens on IPv6Loopback with port 0, points the client at "::1" and the assigned port, and asserts that StartConnect returns true. It should then accept the socket and pump the client until NetAvailable is set. In a finally block it has to stop the client socket and the listener.